When I save an empty list of dynamic filters for a user-defined copy of a report, the report should end up with no filters at all. Clearing every filter has to work like any other save, otherwise users cannot remove filters they no longer want.

The test suite checks saving dynamic filters through the savedynamicfilter endpoint with a non-empty list. It never checks what happens when the list is empty. The endpoint takes a report id and a "List" segment. The easy mistake for a save like this is to treat an empty body as "nothing to do" and return early, which would leave the old filters in place. I don't yet know whether the server does that, so I want a test that pins the behaviour down rather than guess.

The test will reuse InstantRemindersReportAsync and UserDefinedCopyAsync to get an editable copy, then find the copy's reportId in getallreports by its uniqueId, which is the report name, an underscore, and the copy name. It saves one filter on "subject" and checks that dynamicfilters/reportid returns one entry. Then it posts an empty array and expects zero entries. If the test fails, the save handler needs a look so that it replaces filters even when the new set is empty.